The asset requisition "add items" page builds its whole UI in code, but it still carries the XAML compilation attribute and using directives for CloudUtilities and the CloudApiPublic namespaces. Its list item template is also wired differently from the sibling asset pages. The page should drop these leftovers and follow the same template pattern, so the views stay consistent and easier to maintain.

The page's InitializeComponent is hand-written. It binds the title to "PageTitle", builds the toolbar and grids, and gives assetListView an ItemTemplate made by passing LoadDataTemplate to the DataTemplate constructor. Since there is no XAML, the XamlCompilation attribute does nothing, so I remove it, as on several of the other asset pages. The CloudUtilities and CloudApiPublic usings are probably unused here. The compiler will tell me if any type from them is still referenced, and I keep System.Timers in case a timer still needs it. Writing this.SetBinding instead of SetBinding is required, because the string-path overload is an extension method and needs an explicit receiver; the binding stays the same.

For the list, I want the template built by a single method that returns a ready DataTemplate, assigned directly. This mirrors several sibling pages, which now call their own template builders. That builder has to exist in this class or in another partial part, and I still need to check whether LoadDataTemplate is then unused. The key edge case is that the returned template must still build a fresh cell for each item, not share one view instance. A test should confirm that rows render with working bindings, that ItemAppearing still fires, and that the title follows PageTitle.